When no language is stored and the UI culture is neither Russian nor English (the invariant culture, for example), the first-run wizard shows Russian text but marks English as the chosen language. Picking the other language in the wizard also does not behave like choosing it from the add-in's language menu, so later dialogs may not follow the choice. The wizard should match what it shows and switch language exactly as the menu does.

The StartWizard constructor checks the Russian radio only when the UI culture's two-letter name is "ru" and checks English otherwise. The neutral resources are Russian, though, so any culture other than English shows Russian text. Under the invariant culture the wizard appears in Russian with English selected, and picking English then does nothing because it is not a change from what is checked. The fix is to invert the test: Russian unless the culture is "en". When the user picks the other language, the handler builds a specific culture, writes its name to the registry under REGVAL_LANGUAGE and calls Utils.SetUICulture itself. That duplicates the language menu's work and bypasses Connect. I will call Connect.DoLanguage with "ru" or "en" instead, so Connect keeps the choice for later dialogs and stores it on disconnect. Patching the handler's own write would leave two code paths that can drift apart.

I still need to confirm that DoLanguage accepts those short names and sets the UI culture before the wizard reopens. The class summary needs to describe the new behaviour. A test should delete the stored language and set the thread's UI culture to invariant. It should attach the add-in to Excel and trigger the first replacement. It should then check that the wizard opens with Russian selected and that choosing English reopens it in English.